This file still imports the old LorriNix namespace, and SetChannel still takes a WelviNo device type. Other code in the project now uses LORDeviceType and LORDotNetShared, so the file is out of step with its neighbours. The file also has no class for a single prop, even though PreviewClass holds a collection of props and looks up a prop's parent groups. Bring the file in line with the shared device-type enum. Add a prop type that the rest of the code can compile against and serialize. Its geometry and playback behaviour can follow later under issue 3.

Right now this file pulls in LorriNix, and SetChannel takes a WelviNo as its devtype argument. It then stores that value into Channels[idx].devtype along with netnum, unitnum and the circuit, cast to short. ChannelStruct now declares devtype as LORDeviceType, an enum where None is 0, LOR is 1 and DMX is 2. Assigning a WelviNo to that field no longer fits, so I switch the parameter type and the using directive to LORDotNetShared. The body of SetChannel stays as it is. Any callers that pass the old type probably need updating too, and I still need to check them.

The larger gap is the prop type. PreviewClass exposes a SharedObjectCollection<PropClass>, and GetParentGroups takes a PropClass. The collection requires T to derive from SharedObjectBase and to have a parameterless constructor. So PropClass extends SharedObjectBase, implements IPropOrGroup, and gets both a default constructor and one taking an id, passed to the base. The interface needs SequenceMethod, BufferHt, BufferWi, the four propBoundary values and a settable EffectBulbSize. Name and id probably come from SharedObjectBase; I still need to confirm that.

I could implement the geometry now, but the real layout logic belongs to issue 3. So the computed members throw NotImplementedException("issue 3"): BufferHt, BufferWi, Radians, the offsetR/G/B values, TotalChannels, CorrectLedBrightness and Init. Plain settings such as scale, offsets, bulb sizes, string type, shape type and traditional type stay as auto-properties, so they round-trip through XmlSerializer. Boundaries, NodeList and TraditionalColorList are runtime-derived and have private setters, so they get [XmlIgnore]. A test should check three things: the class builds, PropClass satisfies the collection's constraint, and serializing an instance with XmlSerializer works without touching any of the throwing getters. That last point matters, because the serializer only writes public fields, public read/write properties and get-only collections.